Posting a message to an element whose owner has no enclosing container throws a NullReferenceException, because Post always asks the owner's container to schedule the dispatch. Posting should still work when there is no container: the message is queued, and nothing else fails.

Right now Post checks that the packet isn't a RunPump message, enqueues it in _messages, and then unconditionally calls this.OwnerContainer.Container.Dispatcher.AsynchronouslyDispatch with AsyncDispatchMessage. When OwnerContainer.Container is null, for example for a top-level element or one not yet attached, that dereference throws after the packet is already queued. I'll guard the call with a null check on OwnerContainer.Container and keep the enqueue unconditional. The packet then just waits in the queue. Whether something drains it later, say when the element gets a container or runs its own pump, still needs a look.

I'm not going to require a container or throw a clearer exception. The analogous Post implementations in the other dispatch classes get the same guard, and one of them has a doc comment saying a container is required, which needs rewording. A test should post with a null container, expect no exception, and check that the packet ends up queued. It should also confirm that posting with a container still schedules the asynchronous dispatch.